On the schedule control, switching tabs leaves the application line-item total showing the previous tab's count. Under Mono, the Combined page also shows raw column names instead of captions the first time it is opened, because the grid rebinds then. The count should follow whichever tab is shown, and the Combined grid should always show friendly headers such as "Part number".

Right now the routine that builds the combined table binds it through a BindingSource to dgvCombined. It then loops over the DataTable columns and copies each Caption into the grid column's HeaderText. That is correct at that moment. But under Mono the grid binds again when tpCombined is first shown, which regenerates the columns and drops the captions. The tab-change handler also never recalculates the line count, so txtApplicationLineItemTotal keeps whatever was last computed. That total should probably be 0 on an empty Steam tab, 3 on Water, and the merged count on Combined.

I'll move the caption loop into its own helper that reads the table back out of the grid's BindingSource. The build routine and the tab handler's tpCombined case can then both call it without passing dt1 around. Hooking a binding-complete event is a possible alternative, but re-applying on the tab switch is simpler and cheap. Calling UpdateApplicationPrice after the Select, for every tab, fixes the stale count. The helper assumes DataSource is a BindingSource wrapping a DataTable; I should check that it is set before the Combined tab can be selected. Tests should pin down the count changing between Steam and Water, and the Combined header and merged count after merging.